The UI tests that open the main window are unreliable when run together. A test that ran earlier can leave the clipboard owned by something that no longer answers, and the window asks the clipboard at once when it opens. Each window test should start from a clipboard it can read. The form-filling test also still carries a long debugging message on one assertion, and the placing test should run like the others. Finally, nothing pins down that "Highlight fields" colours the fields, such as edit boxes, and not the plain labels. That needs a test.

The shared run helper builds a MainForm inside a try block and drives a probe against it. The window asks about the clipboard as soon as it is created, because the Paste command's enabled state depends on what the clipboard holds. A test that ran before can leave the clipboard owned by an application domain or object that can no longer answer. The new window then waits on that query or fails in it, and the fault lands on whatever test happens to run next. So the failure depends on test order, not on the code under test.

The simplest cure is to clear the clipboard right before the MainForm is constructed. That makes the test process the owner and gives the window an empty, answerable clipboard. I thought about clearing it at the end of each test that copies, but that relies on every test remembering to do it and still breaks when one fails halfway. Clearing at the single point where windows are born covers every probe. I will leave a short comment there, because the line looks pointless unless you know why it exists. One open question is whether Clipboard.Clear needs the same thread setup the form needs. It sits inside the same try as the form, so it probably runs under the same conditions.

The placing test, ToolsPlaceARectangleAPolygonAndATable, calls run<PlaceProbe> with true. I am switching it to false. I still need to look at what that flag controls in run, to confirm that false suits a probe that only places elements. While I am there I will add the missing blank line after that test method.

The helpers menu, raise, find<T> and mouseClick currently sit between the H11 tests and the H12 form test. The H11 placing tests are the first to drive the page by raising protected mouse events, so I will move these helpers above the H11 section. Their bodies stay exactly as they are: raise still looks up the non-public On... method by the runtime type of the event args, and mouseClick still sends a move, then down, up and click. Only their position changes.

In the form-filling test, the assertion that the check box is ticked carries a long message. It strings together the element's location, the check box's size, the page mode, the project, the zoom and the active element. That was scaffolding for chasing a failure. It clutters the test and pulls in internals the test shouldn't care about, so it goes back to a plain Assert.True(checkBox.Checked), like the assertions next to it.

Last, I will add a test for highlighting. It should not open a window, so the clipboard and focus problems can't touch it. It builds a GraphicsDocument with HighlightFields on, a plain TextBlockWithCarriage as a label at the origin, and one with IsEditBlock set at y 50. Both are added to page 0, drawn onto a white 150 by 100 bitmap, and the test checks two pixels. The pixel at (50, 10) over the label must stay white, and the pixel at (50, 60) over the edit box must not be white. A caveat: this assumes an empty edit box is tall and wide enough to cover that point when highlighted. If the default size turns out smaller, the sample point needs to move inside it rather than the check being loosened.